An actor's model cannot hold a weapon. Allies and the hero need to show the weapon they have equipped, change it, or have it taken away. Loading a weapon in the background must not leave the wrong one in the hand when the player switches quickly. It must also not break when the actor goes away before loading ends. Callers waiting on a background load must always be told when it finishes.

There is also no single, shared way to build an actor's model from a resource and place it under the actor. Every kind of model should be set up the same way.

Right now CActorModel only collects its dummies and finds its shadow in Awake, and it exposes the Animation. Nothing on the model knows about a weapon. Nothing builds a model from a resource id, so each caller would have to instance it, name it, hide its "Indicate" child and parent it on its own. The ally code needs more than that. It wants to call ActorModel.SetWeapon and SetWeaponAsync, and read VisualModel.Weapon to hang the reinforce glow on. SetCostume swaps the whole model and then has to put the weapon back. The new hero model also dresses itself part by part, with both immediate and background loads.

I'm putting the loading on the model rather than in CAlly. The hero's body parts face exactly the same problem as the weapon: a slot whose content can be replaced, loaded now or later, where a newer request must win. So I keep one counter, m_LoadCount, and a dictionary holding the newest load number for each slot. Load and LoadAsync both take a slot name and a callback that places the result. The weapon is just the slot "weapon", and CHeroModel reuses the same calls with its part slots. A background result is destroyed if a newer load for its slot was requested meanwhile, or if the model itself was destroyed (this == null). The immediate Load also bumps the slot's number, so a background load still running in that slot gets thrown away. For the same reason, the creation steps go into a generic protected SetUpModel<T>. The static CreateActorModel builds a plain CActorModel with it, and CHeroModel builds its base body with the same steps. The model is placed at zero local position and rotation under its parent, so a model made for an actor that is already standing somewhere appears where the actor is.

There are several edge cases. An empty id places null, which empties the hand. In the background path this happens immediately and onLoad still runs. If a background load finds no resource, the problem is logged, nothing is placed, and the old weapon stays. Whatever happens, onLoad runs, so callers waiting on it are never left hanging. An immediate load of an unknown id logs the problem and empties the hand.

When the weapon is replaced, I detach the old one before calling Destroy. Destroy only takes effect at the end of the frame, and code like WeaponEffect looks up children by name in the same frame. The new weapon is named "weapon" and goes under the "weapon" dummy, or under the model root if there is no such dummy. It is attached with worldPositionStays false, its local transform is reset, and its layers are set to the model's layer so it renders wherever the model renders.

The ally and hero classes also change. They need the new calls, and COtherHero's VisualModel can point at a separately built ally model. This file gains a using for System to get Action. CViewerModel probably still has its own copy of these setup steps and deserves a look to see whether it should go through SetUpModel as well.

Tests should check the following. Setting a weapon puts it under the weapon dummy, or under the root when there is none, with the right name and layer. Setting a second weapon leaves only the new one attached. An empty id clears the hand. For background loads: when two are requested and the older one finishes last, the older one is destroyed and the newer one stays; a load finishing after the model is destroyed is discarded; and onLoad runs in every case, including a missing resource and an empty id. Loads in different slots, the weapon and a hero part, must not cancel each other. Finally, CreateActorModel must return null for an unknown resource.